The play-mode test classes each keep their own copies of shared helpers: the director lookup, the "new game, skip intro" key sequence, and the save-writing setup. The suites drift apart and changes are needed in many places. The common steps should live in one place, and the tests should read as plain user actions.

Right now StartTests declares its own static Director property through Object.FindAnyObjectByType<MoonCrashDirector>(), which is why it imports UnityEngine. WeatherAndSoundTests does the same. MovingTests goes through an abstract Walking class that holds Director, Player, Air, At, Face, WalkTo, Begin and WalkOut. The save setup lives in a static Saves class. The new-game keystrokes "click Новая игра", "wait 2", "press space" are typed out in several tests, and the trailing wait is 2 in some and 1 in others. I want to move Director, Begin and the other helpers onto the Play base class so that every suite inherits them. StartTests then drops its local Director and the UnityEngine using, and the crash replay test calls Begin(). I'm choosing the base class over keeping Walking because weather and start tests need the same members, and a separate base would just be a second copy.

I'm also removing SpaceSkipsTheNarratedIntro. Begin() already presses space to skip the intro, so every test that uses it depends on the skip working. I still need to check that some other test covers the "ВОССТАНОВИТЬ ВОЗДУХ" prompt after skipping.

Begin() waits 1 second after the skip, and the old replay test waited 2. I need to confirm that the press r check still lands, and that Director.InControl and MissionIntroSequence.Running still settle as the test expects. The new Continue and Checkpoint helpers have to keep the behaviour of Saves.Reached, Saves.Write and Game.Start.